The validation mode names don't describe what they do. "Immediate", "OnUpdate", "OnLostFocus" and the page-level "ImmediateDataValidation" mislead people choosing a mode. Each mode should have a name that matches its behaviour. Page view models should keep defaulting to validating from the start, with no change in what actually happens.

Today `PageViewModel` passes `ValidationMode.ImmediateDataValidation` to `ViewModelWithValidation` by default. That base class defaults to `OnUpdate`. In its constructor it returns early unless the mode is `Immediate`; only in that mode does it post the first error read to the dispatcher. The mode names are being renamed across the project. `Immediate` becomes `Always`, `OnUpdate` becomes `OnPropertyChanged`, and `OnLostFocus` becomes `OnExactPropertyChanged`. So the page default has to name the mode that keeps the up-front validation, which is now `ValidationMode.Always`.

I'm renaming rather than adding aliases, so every explicit caller must be updated along with the enum. The Solsato page's `OnLostFocus` argument is one of those. Any remaining references to the old names still need a search. The `Mobile.Domain.Async.Common` import in this file looks unused, so I'll drop it. A test should check that a page built with the default mode still posts its first error read through the dispatcher, and that subclasses passing an explicit mode behave as they did before.